The WLAN test code does not agree on how it names the RF direction and the signal type from ZendaZa. Callers variously write RfDirection.UPLINK, UpLink, Tx or DutTx, and SignalType.Wlan or WLAN_80211. Each test should refer to the DUT transmit direction by a single uplink name and to WLAN by a single signal-type name. The calibration lookup, the power-meter band and cal-factor setup, and the channel-to-frequency conversion should all use those same names, so every test agrees and builds against the current enum definitions.

In this file the WLAN power-meter setup passes ZendaZa.RfDirection.UPLINK in three places. Those are LoadCalFactorForCurrentChannel, PowerMeterSetBandAndCalFactor and Conversion.ChannelToFrequency. The signal type is already written as ZendaZa.SignalType.WLAN. The other tests use other spellings for the same direction: UpLink, Tx and DutTx. Some also use Wlan or WLAN_80211 for the signal, CW versus ContinuousWave for modulation, and C2K versus CDMA2000. The enum members are probably being settled on one name each, Uplink for the direction. Any call site still using an old member name would then stop compiling.

The fix here is only to rename UPLINK to Uplink at those three call sites. I am not adding aliases or a mapping layer. Keeping duplicate enum members would bring back the ambiguity the cleanup is meant to remove. Whatever else the renames touch, ToString() on the direction may now produce "Uplink" rather than "UPLINK". It is worth checking whether anything reads or compares that string, and whether it compares case-sensitively. This file passes the enum value itself, not its string, so that check belongs to the callees.

The rest of the method's behaviour stays as it is. The band still has to contain "WLAN_80211", and any non-empty retMsg still throws InvalidParameterValue. The sibling tests need the same renames. A test should confirm that a valid WLAN band and channel still load the same cal factor as before. It should also confirm that the frequency conversion still returns the expected value with an empty retMsg under the Uplink direction.